The asset-inventory bridge still checks its transfer permission through the old Velrato-named permission evaluator. The rest of the app now consults the Sila evaluator. The bridge should use the same evaluator so that its access decisions match the other screens and services.

RequireBridgeAccess first asks the permission evaluator whether the legacy permission "BarFixedAssetInventoryTransfer" allows execution, with a default of False. If it does not, the method throws UnauthorizedAccessException. It then checks that storeId is above 0 and that the store exists in dbo.TblStore. The surrounding services, the main form and the report templates all switch the same kind of checks to SilaPermissionEvaluator in the same step, the production receipt and manufacturing demand services among them. I don't want one module asking a different evaluator than its neighbours.

The fix is one line: I call SilaPermissionEvaluator.EvaluateLegacyPermission in place of VelratoPermissionEvaluator.EvaluateLegacyPermission, keeping the same permission name, the same False default and the same ExecuteAllowed property. The Arabic error message and the store checks stay exactly as they are. I should search for any remaining Velrato evaluator calls in this module. A test should confirm that a user who lacks the transfer right is still refused and that a user who has it passes through to the store check.